The OBDEREN4015 charger's JEITA page needs to work the same way as the OBDEREN4162's. It uses the same JEITA registers, but the board constants differ. The 4015's thermistor full-scale code is 21845, not 21829, and its board has a 4 mΩ charge-current sense resistor, not 10 mΩ.

Today the JEITA page logic has the 4162's values fixed in. Reused on the 4015, it would show the wrong temperatures and charge currents, write the wrong codes, and draw a current axis sized for the wrong board. Each product's JEITA page should convert values with its own chip's and board's numbers.

The JEITA view model turns register codes into shown values in `ToValue` and does the reverse in `ToCode`. Voltage codes use a fixed 12.5 mV step from 3.8125 V. Current codes use `(code + 1) * 0.001 / Rsnsb`. Thermistor codes go through the NTC ratio `code / (ThermistorFullScale - code)` and a beta model with B = 3380 K. `Rsnsb` (0.010) and `ThermistorFullScale` (21829) are private constants, and both methods are static. `CurrentMax` is also a constant, 3.8, and it sizes the current axis ticks. The 4162 page is the only place these numbers ever apply.

The 4015 shares the JEITA register layout, so I want its page to derive from this view model rather than copy it. The protected constructor already exists for that purpose, but it only takes a driver. The two numbers that really differ, the thermistor full scale and RSNSB, are fixed at compile time. I considered virtual properties that a subclass overrides. However, these values are used in the constructor, which builds the axis ticks and calls `updateUI()`. Reading an overridden member during base construction works in C#, but it is fragile. Passing both numbers into the protected constructor and storing them in readonly fields is plainer. The public 4162 constructor then passes 21829 and 0.010, so its behaviour stays as it is. The 4015 subclass passes 21845 and 0.004.

`CurrentMax` cannot stay 3.8. With a 4 mΩ resistor, the highest current code means much more current, and the curve would run off the top of the graph. The current code tops out at 0x1F. That is 32 mV across RSNSB, so 3.2 A at 10 mΩ. The old 3.8 A is 38 mV across 10 mΩ, which leaves a little headroom. I express it as `0.038 / rsnsb`, which gives exactly 3.8 for the 4162 and 9.5 A for the 4015. Because it depends on an instance field, it becomes an instance property, and `ToValue` and `ToCode` lose `static`. Their callers are probably all instance methods, but that needs a check.

Order in the constructor matters. `rsnsb` and `thermistorFullScale` must be assigned before `CurrYAxis = Ticks(CurrentMax, ...)` and before `updateUI()`. Otherwise the axis would be computed from zero, and `0.038 / 0` gives infinity. The thermistor guard keeps its shape: a code of 0 or below, or at or above full scale, yields null rather than a log of zero or a negative ratio. It must compare against the field now. The division still happens in double, because the field is double just like the old constant.

Beyond this class, the 4015 needs the subclass itself, with its own temperature label, and a `JEITALTC4015` view that binds to it. The 4015 root also has to register the JEITA feature with a factory and own a driver. That same work gives the 4015 a dashboard built on the 4162 dashboard, which needs the same driver-taking protected constructor. I should also check that the view reaches the view model only through bindings, so the derived type binds cleanly.

A test should pin down that the 4162 conversions are unchanged: the same temperature for a given thermistor code, the same current per code, and a current axis top of 3.8. For the 4015 it should check the following. Icharge code 31 reads 8 A. Code 0 reads 0.25 A. `CurrentMax` is 9.5. The thermistor midpoint code, half of 21845, reads 25 °C. `ToCode` inverts `ToValue` to the same code. Codes 0 and 21845 return null.